Several test classes each carry their own small wrapper around GameObject.FindGameObjectsWithTag. In the hero tests it is called N and returns a count. In the combat tests it is All, and in the boss tests it is Tagged. Other test files call the Unity method directly. The result is duplicated code and inconsistent naming for one simple question: which live objects carry this tag? I want a single shared way to ask that, available to every test class, with every test using it. Test behaviour must stay exactly the same.

Right now HeroTests defines a private static N(string tag) that returns the length of GameObject.FindGameObjectsWithTag. Its assertions use it for "bullet", "iskry", "sled" and "krov". CombatTests has All and BossTests has Tagged, and both return the raw array. TriggerTests, DialogueTests and LevelTests call FindGameObjectsWithTag inline. All of these tests derive from Host, so Host is the natural place for one protected static helper. I'll use the name Tagged, since it reads well both for counting and for collection assertions like Assert.Single or Assert.Empty.

I'm returning the array instead of a count, as N does, because most callers need the objects themselves. They inspect positions, pass the array to Assert.Single, or run Select on it. A count-only helper would force a second helper elsewhere. So in HeroTests I'll delete N and write Tagged("bullet").Length == 0 and similar. This is slightly more verbose but consistent everywhere.

Every call site has to move. HeroTests drops N, CombatTests drops All, BossTests drops its private Tagged, and the inline calls elsewhere switch over. That includes local helpers like Count and Ammo and the Begins helper in LevelTests. BossTests has to lose its private copy because a same-named static member there would hide the protected Host member. That would compile, but it would defeat the point. Behaviour is unchanged because the shared helper calls the same Unity method. The tag strings and expected counts in each assertion stay as they are, so the existing tests themselves are the check: they should pass unchanged, with no new test needed beyond confirming the suite still builds and runs green.